The Magento task's StandardPriceList default is still built with the old string object type. Core has moved to static-value objects, and the other Magento tasks are being brought in line. This task should follow the same convention so its default behaves consistently, and it should drop using directives it no longer needs.

Right now the constructor sets PreventReprocessing to false and creates StandardPriceList as a QuaberiaObject of type QuaberiaObjectType.String. Elsewhere in the Magento tasks, defaults such as Comment, NotifyStage, ParentCategoryId and filter Field and Value are moving to QuaberiaObjectType.StaticValue. If this file keeps String, it would probably either fail to compile or behave differently once the old member goes away. I'll switch this default to StaticValue so it matches the rest of the tasks. I'm not adding any conversion logic, because a plain fixed value is exactly what a static value represents.

This file also imports Quaberia.Core.Collections and Quaberia.Core.RunTime. Sibling files are dropping the RunTime import and qualifying Truth calls as Core.RunTime.Truth, probably because RunTime is no longer usable as a namespace import. Before removing both imports, I need to check this file for any unqualified Truth or collection-type usages. A test should confirm that a freshly constructed task has a StandardPriceList of type StaticValue.